Some Android dialogs in the mobile core can still be dismissed with the back key. When that happens, the awaited result never arrives, and the calling code hangs. These dialogs should close only through their buttons, so that every caller gets a result.

There are three dialogs. The first is built, the builder is disposed, and then only SetCanceledOnTouchOutside(false) is applied. The prompt dialog calls builder.SetCancelable(false) after builder.Create(), and its own comment admits this changes only the builder, not the dialog already created. The third dialog, the one with a single button defaulting to DefaultOkText, also sets only touch-outside. In all three, the back key still cancels the dialog without running a button handler, so the task the caller awaits probably never completes.

The builder call could be moved before Create(). I prefer calling alert.SetCancelable(false) on the dialog itself. It works after the builder is disposed, and it sits next to the existing touch-outside call. I'll drop the builder call and rewrite the misleading comment. A test should check that pressing back leaves each dialog open and that only a button press completes the task.